When an FA invoice XML uses an earlier schema namespace, such as the 2023 one, the parser reads the cash-accounting flag (P_16 under Adnotacje) as false even when it is set to 1. The flag should read back correctly whatever schema namespace the file uses. Otherwise imported older invoices lose their cash-method marking.

Today KsefXmlParser keeps one hard-coded namespace, the 2025/06/25 FA namespace, and reads MetodaKasowa as invoice.Element(ns + "Adnotacje").Element(ns + "P_16"). The comment beside that line admits the problem: it is the only lookup bound to that namespace, so a file in any other namespace yields false. The lookups next to it, P_17 and P_18 for example, find Adnotacje by local name and go through WartoscElementu, so they already cope with other namespaces. I will make the cash-method lookup use the same helpers, Element(invoice, "Adnotacje") and then WartoscElementu(..., "P_16"). Once nothing uses the ns field I can drop it. I won't add a list of known namespaces, because the local-name approach already covers every version.

For the test, I extend the existing EUR invoice test in InvoiceDocumentTests. It sets MetodaKasowa, writes the file and reloads it. It then renames every element in the current namespace (Tns) to the 2023/06/29 namespace, parses the result and asserts that MetodaKasowa comes back true.